The main form's code has picked up clutter that makes it harder to read and maintain. The USB device lookup repeats a hard-coded device GUID instead of reusing the one the comms code already exposes. Several locals are declared and then assigned on the next line. Temporary strings only copy fields. The About box variable is misleadingly named. An import exists only to rebuild a location that could be copied directly. I want this tidied so the form reads clearly and keeps one source for the GUID, with no change in behaviour for device detection, port opening, production mode or the About box.

Today the port enumeration copies portToReturn.name and portToReturn.vid into myPropertyValue1 and myPropertyValue2 only to feed three Regex.Match calls. All three matches are computed before any of the later assignments to portToReturn.name or the vid/pid fields. That means passing the fields straight in gives the same inputs. The one ordering hazard would be a match running after a field had already been overwritten, and that cannot happen as long as m1, m2 and m3 are all created first. I keep them grouped ahead of the if blocks.

The refresh routine calls USBDevice.GetDevices with a GUID string literal. FloMeterComms probably already holds this value as FenrinixGUIDstring. Keeping two copies invites drift, so I point the call at the comms class. Before relying on it, I still need to confirm that the constant carries exactly the same GUID, including format and braces, because GetDevices will quietly return nothing if it differs. Moving the literal into a new constant on this form would only add a third place to keep in sync.

The rest is local tidying with identical semantics. previousIndex in the refresh, setIndex in openCOMPort and productionForm in the production branch each get initialised at declaration. The old zero default for setIndex was dead because it was overwritten immediately. The bounds check in openCOMPort is left exactly as it is. After the production dialog closes, the form rebuilds its position with new Point from the dialog's X and Y. Location is a Point struct, so assigning productionForm.Location directly copies the value and reads more plainly. The About handler names its dialog mainWindow and qualifies the type as FloLink.AboutBox. Since the code already sits in namespace FloLink, plain AboutBox resolves to the same class. Renaming the variable to aboutBox removes the confusion about which window it is.

Dropping the Point construction means the System.Drawing using is probably no longer needed in this file. I need to check that nothing else here uses an unqualified Size, Color, Font or similar type before removing it, or the build will break. Designer code in another partial file has its own usings and is unaffected.

There is no logic change to test directly, so the checks are about preservation. The project must still compile without the import. Device enumeration must still list the 15A2/0101 serial ports and the USB flow meters. The name, vid and pid parsing must fill the same fields. The main form must reappear where the production dialog was left. The About box must still open modally over the main form.